When a player taps "skip all" during a gacha draw, any card they didn't own before is flipped without its showcase, and it is never recorded in their collection. The player loses new cards they actually drew. Skip-all should only skip the presentation. A newly drawn card has to end up owned whether it is shown or skipped.

In UIGatCha, the flow for a new card goes through the showcase. That path is probably where the card gets added to the collection. When isAllSkip is set, the code takes the else branch, which only clears isPause. The card flips, but SelectorData.MyData never hears about it. I'll call AddCardCollection(card.Idx) in that skip branch as well. That keeps the showcase path unchanged. The other option is to move the bookkeeping out of the showcase entirely, which means touching flow I don't need to. I still need to check that AddCardCollection is harmless for cards that are already owned, because the skip branch will also run for those.

In the existing skip-all test, right after card 1 flips I'll assert that isAllSkip holds. Then I'll pick one card among 2 to 6 that hasn't flipped yet and push a collection update that leaves it out, so it counts as not owned. I keep the loop's check that no NewCard UI appears. At the end I assert that HasedCard reports that card as owned, next to the existing checks on all cards drawn and the time scale.